Tapping the right or left arrow key with the stick centred never leaves `rightPressed` or `leftPressed` set. The same frame that sets the flag also clears it. Code that reads these flags never sees a keyboard press. The flag should at least survive the frame the key goes down.

In the input update, the block above the clear calls `Right()` and sets `rightPressed`, probably on the arrow key's press. Right after it, the flag is cleared on key-up or whenever `Input.GetAxis("Horizontal") < 0.3`. With a centred stick that axis test holds every frame, including the press frame. So the flag is wiped before anything else reads it, and the existing comment's "one frame" never really happens. `leftPressed` has the mirror problem with `> -0.3`.

The smallest fix is to skip the axis-based clear on the frame `GetKeyDown` fires for that arrow, so the flag lasts exactly the press frame. I don't want to switch to `GetKey`. That would make a held key keep the flag, which changes the one-frame behaviour the comment describes. Key-up still clears unconditionally. A test should press RightArrow and see `rightPressed` true. Then it should press LeftArrow a frame later and see `leftPressed` true with `rightPressed` back to false, followed by the existing stick check.